Leaving a self check from the back button does not really stop it. If the run is waiting on the probe-check dialog, or on the wait that follows it, the step list blocks until OK is pressed, so cancelling never lets the run finish. The user then cannot back out to the readings page with the run filed. A probe-shutdown reading that throws also needs handling, so the waiting step is released rather than stuck. Cancelling at any of these waits should end the run promptly. Runs with failed steps should still be filed with their logs as non-issues.

Right now the self-check process, at the probe-check step, starts CheckSamplePumpShutDown on a Task.Run when OK is pressed. The worker thread sits in a lock, looping on Monitor.Wait(syncObject, 500) while theWaitIsOver is false. The comment already says it: if OK never comes, the loop never ends, and cancelling does not release it. The same loop shape shows up twice more later in the step list. Since the 500 ms timed wait already wakes up on its own, the cheapest fix is to also check IsCanceled in each loop condition. I don't have to pulse from Cancel or thread a token through.

There is a second way to hang. If CheckSamplePumpShutDown throws inside the background task, the code after it that sets theWaitIsOver and pulses never runs, so the waiter spins forever. I'll wrap that call in try/catch. On failure it stops the timer, closes the dialog and logs the message, and the step is simply left not passed. I'm also switching the firmware-update message from Steps.Add to AddStep so it goes through the same path as the other steps. Probably AddStep does bookkeeping that the raw list add skips, which I should confirm.

The view model has to change too. It currently files a run straight away whenever selfCheckProcess.IsCanceled is true. Now that cancellation really ends runs, that test is too broad: a run left before any step failed would be filed. So it should key off submitFromBack, and submitFromBack has to be set before Cancel is awaited. If the run had already ended, no RunSelfCheck return will call Submit, so the back handler must call it itself. Tests should cover these cases:
- leaving while the probe-check dialog is up, which files the run;
- leaving at the filter-calibration failure, which files it as a non-issue with "self check was cancelled";
- leaving before any failure, which files nothing and later shows OK;
- leaving after the run ended with failures, which is still filed.